Objects handed out by the wrapper pools through `GetFromPool` are not consistently bound to their native handle. When a pooled instance is reused, its handle reference still points at whatever wrapper object the caller happened to pass in, not at the instance being returned. A fresh instance built through the constructor has no such mismatch. So the runtime can treat the reused object as unreachable during a native call and finalize or collect it too early, which risks intermittent crashes. Every pooled wrapper type should behave the same as a freshly constructed one: its handle reference belongs to the object itself.

Right now each `GetFromPool` dequeues a recycled instance and copies the incoming `HandleRef` into its `swigCPtr` as is. It then sets `swigCMemOwn` and, for derived types like `ROEntityEnterViewLayerArgs`, calls `SetBaseHandle` with the upcast pointer. The `Handle` part of that `HandleRef` is right, but its `Wrapper` is whatever object the caller used to build it. That is probably not the pooled instance we are about to hand back. A `HandleRef` exists to keep its wrapper alive across a P/Invoke call. If the wrapper is some other object, nothing roots the instance that actually owns the native memory. Its finalizer or `Dispose` logic could then run while native code still uses the pointer. The non-pooled branch passes only `swigCPtr.Handle` to the constructor, so it presumably builds its own reference to `this`. That is why the two paths drift apart.

The smallest fix is to rebuild the reference inside `GetFromPool`, pairing the dequeued instance with the incoming handle. I can't push this onto the callers: they don't know which pooled object will be returned until it is dequeued. I could change the signature to take a raw `IntPtr`, which would be cleaner. But that would touch every call site across many files, for no real gain. So I keep the signature and ignore the incoming wrapper.

The same pattern is copied across many wrapper files. Some spell the type `global::System...` and some `System...`, so each needs the same one-line edit. For derived types, `SetBaseHandle` still receives the upcast of `swigCPtr.Handle`, which stays correct. I still need to check that `SetBaseHandle` builds its base reference against the same object, or the base class field keeps the same problem. A test should take an object through the pool and back out, then check three things: `swigCPtr.Wrapper` is the returned instance, `swigCPtr.Handle` equals the passed handle, and `swigCMemOwn` matches the argument.